The purchase-request form's validation and grid-loading code is hard to read and maintain. In the budget check, the figures for money received, money used and money remaining sit in variables whose names say nothing about what they hold. The result flag is declared, never changed, and returned at the end, so it only hides the real outcome. The rows that fill the item grid end in stray double semicolons. Clean these up so the next person can follow the budget logic at a glance. Nothing the user sees should change: validation results, messages and formatted amounts must stay the same.

At the moment `CheckValid` validates the cut-paid date and then re-reads the activity's budget from the database. It adds Budget_Amt and TransferIn_Amt into `d1`, and TransferOut_Amt and Paid_Amt into `d2`. It takes `d3 = d1 - d2` as the remaining balance. For a new request (`cEditStt == "1"`) it writes that balance into `txt_Income_Amt` and calls `SumTotal()`. If the balance is exactly zero on a new request, it shows the "ยอดเงินคงเหลือไม่พอ" warning. The comments above this block explain the intent well, but the names `d1`, `d2` and `d3` make the reader decode the arithmetic again every time.

I am renaming them to `nIncome`, `nUsed` and `nBalance`. The `n` prefix matches the numeric naming used elsewhere in this codebase. The sibling forms being tidied alongside this one use the same kind of meaningful names, such as `lChk` and `mDate`. The arithmetic, the `cEditStt == "1"` guards and the exact `== 0` comparison stay exactly as they are. This is a readability pass, not a behavior change. I am not changing the exact-zero test into a `<= 0` test here. The comment says the negative-balance case is caught later through `txt_Balance_Amt`, and that is a separate rule.

The `chkData` flag starts as `true` and is returned at the end of the method. Every rejection path in the method returns `false` directly, so the flag is only ever returned with its starting value. Returning the literal `true` at the end says what really happens. Once the declaration is gone, the compiler will catch any assignment to `chkData` that I missed, so I can't silently drop a real failure path. A different fix would be to route every failure through the flag and return once. That would touch many more lines, and the early-return style is already the local convention.

In the item-grid loading loop, cells 3 to 6 (OldPrice, Num, Price, Total_Amt) each end with `; ;`. The extra semicolon is an empty statement and does nothing, so removing it changes nothing at runtime. The `Convert.ToDouble(...).ToString("N2")` formatting stays the same. Some edge cases remain as they are: a non-numeric value in those columns would still throw, and `Val(...).getDouble()` still handles empty budget fields as it does now.

No other callers need to change. The names are all local to `CheckValid`, and its signature and return meaning stay the same. `Save1` and anything else that calls `CheckValid` should behave identically, though I'll glance at the callers to confirm that none depend on side effects I might have disturbed.

A test should pin down behavior before and after the cleanup. For a new request against an activity whose income minus usage is exactly zero, `CheckValid` must show the warning and return false. For a new request with a positive balance, `txt_Income_Amt` must show the freshly computed balance formatted with N2, and `SumTotal()` must update the totals. For an edit (`cEditStt` not "1"), the income box must stay untouched and no zero-balance warning must appear. When every check passes, the method must return true. The item grid must still show the four amount columns with two decimals and thousands separators.